From the sensors page, an operator should be able to send only the sensor configuration to the load bank, without saving the rest of the config. They should then see whether the unit accepted it, in the same themed message box the rest of the UI uses.

The sensors page handler already ends by calling StandAloneSensorConfigSave, so that name is what I fill in. It should do what Save does for the sensor part and nothing more. I build the tree with BuildSensorConfigFromUI, the same builder Save probably uses, so the two paths cannot drift. I switch the connection to the synchronous style with lttc.SetSocketStyle(false) and send it with SetPeriphSensorConfig on lttc._sockASYNC. Then I set the style back to true so the rest of the UI keeps its async behaviour. I deliberately avoid writing a second builder or a separate send routine.

The ResultStatus goes into myMsgBox, the themed MsgBox, with the "Saving..." title and the result wrapped in blank lines. I pass hasCancel false, so only OK appears. OK then has the focus even though defaultIsOK is false, and Esc closes the box as OK, which is fine for a report with nothing to choose. A test should use the DialogTests Drive helper to show the box, and check that Cancel is hidden and that Esc or OK returns OK. The round trip to a real unit still needs checking by hand.